Checkpoints and defects display the requirement text of their question, but some seeded questions may arrive in the database with no description, so users see an empty requirement. Every seeded question should carry a description, and the migration tests should keep it that way.

The migration test builds the SQL script and today only checks that certain markers appear: EffectivenessWrite, MeasurePastDueEmail and 'organisation'. Nothing checks what the seeded questions contain. Checkpoints and defects show the requirement from their question, so a question seeded without a description leaves those screens blank, and no test would catch it. I want one test that inspects every seed call instead of spot-checking a single question, because new questions are likely to be added over time.

I'll match each EXEC dbo.sp_upsert_question call up to its terminating semicolon and assert that each one passes @Description = N'. Catching the calls this way assumes no semicolon appears inside the parameter values, which I should confirm against the seed data. I also assert the match set is not empty; otherwise a renamed procedure would let the test pass on nothing. The seed data needs a look for any questions that lack a description.